In the Mailer method, the variable that holds the SQL text for the case-age query is called str1. The name says nothing about what it holds, and that makes the method harder to read and maintain. It should have a name that plainly marks it as the query, with no change in behaviour.

Mailer declares a local string str1, empties it, assigns it the large SELECT that groups cases by REGION_CODE and DIVISION_CODE, and then passes it to oper.DTSET together with the DIV_CD and REGION_CD Oracle parameters. Nothing else in the visible part of the method reads str1. The name is a generic placeholder, and inside a long method that also builds MessageBody and handles several address strings, it hides the variable's role. I am renaming it to Qry. That is short, clearly "query", and sits fine beside the other locals such as EmailFrom and StrMailTo.

This is a pure local rename. The SQL text, the parameter binding and the DTSET call all stay the same, so no other file is affected. I do need to check that every use of str1 inside Mailer, including any lower in the method, is updated so it still compiles. I also need to check that no other local named Qry exists in that scope. No new test is needed beyond confirming the mail content generated for a region and division is unchanged.